The in-level UI manager no longer builds against its helper classes. The combo display, kill and coin goals, friend button, go arrow, alert animations, controller and the various flashers now expose descriptive method names. The alert animation type no longer has chest and raffle members. The manager still calls all of them by the old names. Please bring the manager in line with the current helper APIs so the level UI compiles and behaves as before. Other code still calls an old entry point on the manager to show the pause background, and that call must keep working.

Right now the manager drives its helpers through short, unclear method names. Examples are `combo.ages`, `killGoal.agrc`, `coinGoal.agea`, `controller.aggs`/`aggr`/`arko`, `goArrow.aghi`/`aghj`, and `friendButton.aghu`. It calls the alert animations through `arkh`/`agdc`/`agdd`/`agde`, and every flasher through `mo` for a per-frame tick and `mp` for a stop. It also constructs the two alerts with `AlertAni.TYPE.CHEST` and `AlertAni.TYPE.RAFFLE`, and maps pet ids through `EquipmentGeneralLogic.aqca`. Those helper classes now expose readable names instead. Unless I find otherwise, this file is the only place still using the old ones, and that is why the build breaks.

The fix is a call-site update, not a behaviour change. Each old call maps one-to-one onto its new name. `ages` becomes `SetDrawEnabled`, or `UpdateCombo` when called without arguments. The kill goal's `agrc(false)` becomes `dispaly(false)`, the no-argument form becomes `Update`, and `arld` becomes `isDisplay`. The coin goal's `agea(bool)` becomes `AppearCoinGoal` and its no-argument form becomes `OnUpdate`. For the alerts, `arkh`, `agdc`, `agdd` and `agde` become `IsStart`, `OnUpdate`, `StartPlay` and `StopPlay`. For flashers, `mo` becomes `Update` and `mp` becomes `Stop`. The overloads need care: the same old name served both a setter and a per-frame tick, and each now has a distinct name. Getting one wrong would quietly hide a widget or skip its update. The flasher helpers `aozx` and `aozw` and the level manager accessors such as `arnv().aica/aicb` still have their current names on the other side, so I leave those calls alone.

The alert types need real thought. The current members are `BOSS_ALERT` and `BREAK_ALERT`, and I plan to use them for the chest and raffle alerts respectively, keeping the field names `chestAlertAni` and `raffleAlertAni`. The alerts' show/hide logic and the `aicb(9)`/`aica(9)` toggling stay the same. Before settling this, I still need to check in `AlertAni` which asset each type loads. That confirms the chest alert still shows the chest visual and the raffle alert the raffle one, not just that the code compiles.

Something outside this file still calls the manager's old `agqi` to show the pause background. Renaming every external caller is out of scope here. Instead, I keep a one-line `agqi` that forwards to `ShowPauseBG`, so those callers keep working without a second copy of the logic. Keeping `ShowPauseBG` as the real implementation leaves one place to change later.

Several edge cases must survive the rename. The friend button exists only when neither `mNewPlayer` nor `mIsPVP` is set. Every use, including the tutorial arrow position via `GetBtnTransform()`, has to stay behind that guard. In PVP the coin goal's visibility is still driven each frame by the negation of the kill goal's display state. The flash circle still stops only once its timer goes below zero, and does not advance while `arpa()` holds. Pet level stays clamped to at least 1 after the id mapping through `_TransfromToExcelSuitId`. The pet hint still checks `yng` at that mapped index.

To test this, I would first want a clean build. Then a PvE run should show and update the combo, and a PVP run should hide the combo, show the coin goal and hide it while the kill goal displays. Showing the chest alert must hide any raffle alert, and the raffle alert must refuse to start while the chest alert plays. Low-HP and low-ammo flashes must start and stop at their thresholds, the pet hint must stop cleanly, and an external call to the old pause-background entry point must scale the pause GUI up.